The gateway options repository can read option values, but nothing writes the e-mail processor's sender response mode back. Whoever changes how the processor answers senders cannot have that choice saved through the repository or its interface. Add a way to store the chosen response type in the existing "Email Processor Sender Response Mode" option. The stored value must be readable by the existing integer-option reader.

Today the repository only reads options. It uses GetBooleanOptionsValue for the satellite-layer flags and has GetIntegerOptionsValue and GetOptionsValue for the rest. The sender response mode is probably kept as an integer in tblOptions.sLocal and found by its sDefault name, so saving it means writing sLocal on that row. I'll add the option name as a constant beside the others. The save looks the row up with FirstOrDefault on sDefault, sets sLocal, and calls Gateway.SaveChanges. The value is stored as the ResponseToEmailSenderType cast to int and formatted with InvariantCulture, so GetIntegerOptionsValue can parse it back whatever the server culture is. I'll also declare the method on IGatewayOptionsRepository.

When the row is missing, I return quietly instead of inserting one. Creating option rows from here would mean guessing at the table's other columns, so the interface doc will say the save does nothing when the row is absent. Tests should check two things. First, that each enum value saved this way comes back unchanged through GetIntegerOptionsValue. Second, that a missing row makes no change and does not call SaveChanges. Callers that pick the mode still need a look to make sure they use this method.